The combat-power change popup code is hard to read. Every place that shows or hides the up and down labels, or fetches their tween, first wraps the label in an explicit cast to Component before reaching `.gameObject`. The same noise appears in the reset path and in both the up and down branches of the two update paths. We want these label accesses to read plainly, with no change to what the popup does. This is part of a wider cleanup of redundant casts across the UI code, so the sources are easier to maintain and review.

Today `ZhanDouLiUpLogic` reaches the two labels, `m_Lbl_ZhanDouLiUp` and `m_Lbl_ZhanDouLiDown`, through expressions like `((Component)m_Lbl_ZhanDouLiUp).gameObject`. It does this in the reset block that hides both labels behind null checks. It also does it in two separate methods that handle an increase or a decrease. Each of those shows one label and hides the other, then gets the shown label's `UITweener` from its game object so it can call `ResetToBeginning` and replay the tween. The casts add nothing to that logic. They only make each line longer and hide the pattern.

The need is readability, not a fault. The field types probably derive from Unity's `Component`, since the code already calls `.gameObject` on them. If so, the cast is an upcast the compiler does implicitly, and `m_Lbl_ZhanDouLiUp.gameObject` binds to the same inherited property. Dropping the cast gives identical runtime behaviour. The sibling changes across the UI code do the same thing: `UITweener` casts on tween objects, `as UIWidget` on a button target, and `as` on the result of a generic `GetComponent<T>()`. So I am following one convention everywhere rather than inventing a local one.

I considered going further. I could cache the game objects, or pull the repeated show/hide-and-rewind sequence into a helper, since the increase and decrease branches are duplicated between the two update methods. I am not doing that. The goal is a mechanical, behaviour-preserving cleanup that is easy to review across many files. Restructuring the control flow would mix a refactor into what should be a no-op change, and it would make the wider sweep harder to check. The null checks in the reset block stay as they are, along with the order of the `SetActive` calls and the `GetComponent<UITweener>()` lookups.

There is one edge case to rule out. If the label type declared its own `gameObject` member that hides the inherited one, removing the cast would change which member is called. I need to confirm the label type inherits `gameObject` unchanged from `Component`. If the type instead reached `Component` through an explicit conversion rather than inheritance, the uncast form would not compile, so the compiler will catch that case. Null handling does not change either way. Unity's overloaded equality on the null checks works on the field itself, not on the cast expression, and the update methods never null-checked the labels to begin with.

A test should pin down the visible behaviour, not the syntax. After a rise in combat power, the up label is active, the down label is inactive, and its tween has been rewound to the beginning. After a drop, it is the reverse. After a reset, both labels are hidden. A test should also confirm the popup still behaves the same when a label has no `UITweener` attached. In practice a clean build plus a manual check of one increase and one decrease in both update paths should be enough.